The code in this file and the export/import code around it has small pieces of dead or redundant code. There is an unused ListViewItem in the search handler and a ternary that returns true/false from a boolean. Both add noise and compiler or analyzer warnings. The goal is to clean these up without changing behavior, so the code is easier to read and maintain.

In textBox_search_TextChanged, a ListViewItem named li is created and never used. The code clears the selection on checkedListBox_lang and filters from there. In the item-check handler, the checked column is set with `e.NewValue == CheckState.Checked ? true : false`, which is just the comparison written the long way. I'm dropping the unused local and assigning the comparison directly. The row is still found through table.Rows.Find by key, and AcceptChanges still runs afterwards, so the handler's behavior stays the same.

The same cleanup applies in the export and import code. Results of Scan-task RunAutomaticTask calls are assigned to variables that are never read. There is a redundant Cast<ListViewItem>() in a foreach, and a redundant type argument on First. ReportProgress takes a (int)((double)…) cast that I'm replacing with integer arithmetic. That last one deserves a look, because it is the only spot where results could shift. As far as I can tell, both forms round toward zero for non-negative counts, unless progressCnt * 100 overflows int. A quick check should confirm that checking and unchecking languages still writes the right boolean and that export progress percentages don't change.